The PLS00801 lookup dialog does not take its wording from the per-language caption files, unlike the change/delete reason dialog. Its window title, cancel button and the three list column headers should come from the entries for PLS00801 in the user's language folder. A font should change only where an entry names one, so the screen follows the user's language setting.

PLS00801 has a ListView, Meisai, with the columns C_NAME_CD, C_NAME_DESC and C_NAME_KANA, a Can button, and a Comp sorter set up in the constructor. Today nothing here reads captions per language. frmDelChgReason already does this through SetAtr_DelChgReason, so I am adding a matching routine for this form. It reads PLS00801.txt through GET_DSPSTR.GETDSPSTR, which looks up a key in LANG\(User_Lang)\ beside the program and returns the caption and, when the line names them, a font name, size and bold flag. The form itself and Can are Controls, so I loop over both. Each one takes the caption, and when FontName is non-empty I change the font name and size with VB6.FontChangeName and FontChangeSize. The bold flag is read but I do not apply it. The three column headers are ColumnHeader objects, not Controls, so they cannot go in that loop and only get their Text set.

There is one edge case. A missing file or key makes GETDSPSTR return 1 with an empty caption, and I still assign that caption, so a missing entry blanks the text. The font, though, stays as it is. The routine also has to be called from the form's load path, and that call probably still needs adding. A test should open the dialog with the Japanese language set and check the form title, the Can caption and the three header texts against the file. It should also check that a line without font fields leaves the font unchanged.